In GetInviteFriendText, a variable named relativeUrl holds an absolute address, which misleads readers, and a stray extra semicolon follows the deserialize call. Tidy both so the code reads accurately, with no change in behaviour, as part of the broader naming cleanup.

GetInviteFriendText builds a full absolute address and stores it in relativeUrl, even though the comment just above says the address is absolute and any BaseAddress on the injected client is ignored. The name says the opposite of what the value is. Someone could "fix" it later by stripping the host and leaning on BaseAddress, which would change which server gets called. Renaming it to url makes the name match the comment. The deserialize line also ends in "; ;", an empty statement that does nothing but looks like a typo.

I leave the URL string alone, including its double slash, because changing it could change the request path. The null handling via response?.Text ?? "" and EnsureSuccessStatusCode stay as they are. This is a pure rename and cleanup that sits with the other renames in the service layer and shell. Any test only needs to confirm the method still returns the server's Text, or an empty string when the body or Text is null.